The California withholding and filing-status setup names the same categories differently from year to year. This 2013 class keys its data with Single, SingleDbl, Joint and Pre2007Single, and with HoH, MFJ, MFS and QW. Other year classes use Married, SingleHOH, SA, MB, StD or HOH for the same things. Callers can't look up a category the same way across years, and a wrong key easily gets the wrong deduction. Every year should use one descriptive vocabulary: Single, Married1, Married2, HeadOfHousehold, and MarriedFilingSeparate, MarriedFilingJoint, SurvivingSpouse. Every dollar figure and rate must stay the same.

In the constructor, this class fills WhStandardDeduction and LowIncExempt for four withholding categories. Single and SingleDbl get 320 and 1064. Joint and Pre2007Single get the doubled 640 and 2128. It then builds withholding tables under FilingStatus.Single, HoH and MFJ, and FilingStatusData under MFS, MFJ and HoH, plus the Single entry earlier in the method. Finally it points QW at the very same object as MFJ. The numbers are fine. The problem is the keys. Each year class grew its own abbreviations for the same categories, so a caller has to know which spelling a given year expects. Moving to one set of descriptive names removes that guesswork.

The risky part is mapping each old category to its new name so that every value stays with its slot. In the other year classes the pattern is clear. The second plain category, which here is SingleDbl, carries the Single amounts and becomes Married1. The doubled joint category becomes Married2. The remaining doubled category becomes HeadOfHousehold. So SingleDbl maps to Married1 at 320/1064, Joint to Married2 at 640/2128, and Pre2007Single to HeadOfHousehold at 640/2128. On the filing-status side the mapping is one to one: HoH to HeadOfHousehold, MFJ to MarriedFilingJoint, MFS to MarriedFilingSeparate, and QW to SurvivingSpouse. I keep the misspelled WitholdingCategory type name as it is, because callers refer to it by that name.

One option is to keep the old abbreviations as extra enum members with the same underlying values, so existing code keeps compiling. I'd rather not. That would leave several names for every category, and the point is to have one. So I change the keys in this class in place and do the same in every other year class. The 2012 class, the other 2013 variant and the one using StD and HH all need the same treatment. The project probably won't build until every reference to the old members is gone, so I still need to look at callers elsewhere that map a filing status before indexing WithholdingTables.

Some behaviour has to stay exactly as it is. SurvivingSpouse must still share the MarriedFilingJoint object rather than a copy, so that a change made through either key shows under both. WithholdingTables must still have keys only for Single, HeadOfHousehold and MarriedFilingJoint. The other statuses stay absent, as before, so a direct lookup for them still fails the same way. The bracket lists, the nine-bracket MFJ table and the note that HoH thresholds aren't simply doubled all stay untouched. The explanatory comments still talk about HoH and MFJ as abbreviations, which reads fine as prose. The comment above the category block, though, still says "Pre2007Single takes the Joint amounts", and that deserves a second look once the names change.

The values in this file don't move. Only the key each value is stored under changes, and each assignment keeps its pair of amounts. The order of the assignments doesn't matter, since each writes to a distinct key.

A test should build this 2013 data and check several things. Single and Married1 should both give 320 and 1064. Married2 and HeadOfHousehold should both give 640 and 2128. WithholdingTables should contain exactly the three expected keys, with unchanged first thresholds such as 1244 for HeadOfHousehold. FilingStatusData for SurvivingSpouse should be reference-equal to MarriedFilingJoint. MarriedFilingSeparate and HeadOfHousehold should keep their AMT figures, for example 158700 and 238051 as the phaseouts. A similar check for the other years would catch any slot I map wrongly.